The scheduled folder-to-cabinet mirror does not send newly added files. Items with the "none" action go down the upload path instead, so new local files never reach the cabinet. Cabinet keys should also map back to local paths with the platform's own separator.

In the loop over targetList, the branch that does the per-item upload work (it starts with the abort/skip handling) runs only when ActionType is NoneObject or UploadObject. AddObject items never enter it. By its name, NoneObject probably means "nothing to do", so the condition looks like a slip that should have named AddObject. I'm swapping NoneObject for AddObject rather than adding a third case, because sending untouched items would be wasted work. I still need to check how NoneObject is assigned to be sure. Tests should pin that a newly added file is uploaded and that an item marked NoneObject is not.

In the deletion pass, the key is mapped back to a local path by stripping the cabinet name, trimming '/', and swapping '/' for a hardcoded backslash. On Windows, Path.DirectorySeparatorChar is already '\\', so nothing changes there. On a platform where it is '/', the combined path would otherwise never match the target full paths for keys in subfolders, and every such key would be marked for deletion. A test should pin that a key such as "cab/a/b.txt" resolves under UploadPath to a/b.txt with native separators and is kept when that file exists locally.